The script player can click a UI Button, but the press and release always happen together. There is no way to press a button, keep it down for a while, and then let go. Some game controls respond to how long a button stays pressed, so scripted runs and tests cannot reach them today. I want a `hold PATH SECONDS` command that keeps the named button pressed for about that long, then releases it over the button so it also counts as a click. The list of commands shown for an unknown verb should include `hold`.

Today `Command` dispatches on the verb. The click handler finds the GameObject, takes its `Button`, builds a `PointerEventData` with `pointerPress` set, and calls `OnPointerDown`, `OnPointerUp` and `OnPointerClick` back to back, each inside `Guard`. It then advances one `Frame()`. So a button never spends a frame in its pressed state, and anything that polls or times the press never sees it. I'll add a `hold` case that reuses the click flow but runs frames between the down and the up. I'm copying that flow rather than adding a duration to click, because click's arguments and behaviour should stay as they are for existing scripts. The unknown-command help text gets `hold` added to its list.

The arguments must be exactly a path and a number. The number is parsed with `NumberStyles.Float` and the invariant culture, so scripts don't depend on the machine's locale. A negative value prints "usage: hold PATH SECONDS". The button must exist, be enabled, and be interactable, or the command reports that it isn't. The frame count is `seconds * 30`, rounded, with a minimum of one, so `hold X 0` still spends one frame pressed. That factor assumes about 30 frames per second; I should check it against what `Frame()` actually advances. Tests should cover three things: a hold keeps the button pressed across frames and ends in a click, bad or negative arguments print the usage line, and a non-interactable target is refused.